When placing a tile that must touch an existing one, the neighbour check on the board mishandles edge cells. A cell on the left or right edge can count a tile at the far end of the adjacent row as its neighbour. A cell on the top or bottom row looks past the board, which can raise errors. An edge cell should count only real neighbours on the board, and an invalid drop should leave the tile in the rack without errors.

The neighbour check finds neighbours by sibling index in the grid: position ±1 for right and left, ±15 for down and up. It has no edge handling. For a cell in the last column, position + 1 is the first cell of the next row, and for the first column, position − 1 wraps to the end of the previous row. So a tile can be accepted because of a tile on the other side of the board. On the top row, position − 15 is negative. On the bottom row, position + 15 runs past the last child. GetChild with those indices probably throws, so dropping a tile on the top row or the last cell can fail with an error instead of being rejected.

I want to guard each direction with the cell's own coordinates rather than work out row and column from position. `cell.x` and `cell.y` look 1-based, with `GameManager.CONTAINERS` as the upper bound. So right needs `cell.x < CONTAINERS`, left `cell.x > 1`, down `cell.y < CONTAINERS`, and up `cell.y > 1`. Putting each guard first in its `&&` means the short-circuit never calls GetChild with a bad index, and corner cells get both guards at once. I also need to fix the comment that says edge cells are not special-cased. In the scene test, a lone tile dragged to a top-row cell (Grid/5) and then to the last cell (Grid/224) should stay in Slot0 of the rack, with no errors logged.